In the generic LanlaVanRequestGetArgs<T> wrapper, the local that receives the native argument pointer is named as if it were throwaway data. It is actually the pointer the returned structure is read from. Rename it so the name says what it holds, with no change in behaviour.

Today LanlaVanRequestGetArgs<T> calls API.LanlaVanRequestGetArgs(hRequest, out JunkArgs). If the result is nonzero, it sets paramInfo to null and returns. Otherwise it marshals JunkArgs into a fresh T with Marshal.PtrToStructure. The name "JunkArgs" suggests the value is discarded, but it is the one input to the structure the caller gets back. That misleads anyone reading the code, and the PascalCase also doesn't match local-variable style. I'll rename it to requestArgs, since it holds the args pointer for hRequest.

This is only a rename. The error path, the cast to T, the return of Result and the existing comment about PtrToStructure allocating a fresh T all stay as they are. The variable is local, so no callers or other files need touching. I'll leave the other local, Result, with its capital letter to keep the change small. Existing tests should pass unchanged. At most, a test could confirm that a zero result still yields a populated T, and that a nonzero one gives null.